The generated ACI model classes construct AciPropertyMeta with named arguments whose names vary from file to file. Some files use label, propType, version, minLen, maxLen, rxPat and modifiers. Others use columnName, version, accessType, min, max, namedValues and rangeValues. Each property meta is hard to read and compare across classes, and every call has to keep up with whatever parameter names the constructor currently has. I want every property meta declaration in the relnReleaseCont class brought onto the same consistent, descriptive argument names that the rest of the model is moving to. The recorded values must stay exactly the same.

Right now the relnReleaseCont class declares five static AciPropertyMeta fields: DnMeta, LcOwnMeta, ModTsMeta, RnMeta and StatusMeta. They pass named arguments label, propType, version, minLen, maxLen, rxPat and modifiers, and they also pass name, access and range. Other generated classes in the same namespace use a different vocabulary for the same constructor (columnName, accessType, min, max, namedValues, rangeValues). The spellings don't agree, and the names don't say what the values mean. "label" is really the XML attribute name. "version" is the minimum version. "modifiers" holds the set of named values.

The need is consistency with the constructor's naming. The other classes that change alongside this one show the target set clearly: name, xmlAttribute, type, minVersion, access, minLength, maxLength, pattern, valueSet, range. The WriteXml overrides there also move from Meta.xmlTag to Meta.XmlTag. Because C# binds named arguments by parameter name at compile time, any file still using the old names probably won't compile once the constructor's parameters carry the new names. So this file has to follow even though its values don't change.

I'm choosing to rename the arguments in place rather than switch to positional arguments. Positional calls would sidestep naming, but they would make these long declarations, with two nullable length bounds side by side, much easier to get wrong silently. Named arguments keep each value tied to its meaning. I'm also leaving the odd indentation of these generated blocks alone and touching only the argument names. That keeps the edit mechanical and easy to verify.

The values need care. Dn and Rn keep minLength 0 and maxLength 256. LcOwn, ModTs and Status keep null lengths, meaning no declared bound. The ModTs pattern keeps its doubled backslashes, since this file uses regular string literals rather than the verbatim @ strings seen elsewhere. Escaping must not change while I'm renaming. The Status pattern stays as it is. LcOwn keeps its six named values, ModTs keeps defaultValue and never, and all five keep the 0-4294967295 range. Access types stay as they are: ReadOnly for four fields and ReadWrite for Status.

Every other generated class that builds AciPropertyMeta, or reads Meta.xmlTag, needs the same treatment, and I still need to sweep the project for them. Any hand-written code that reads these fields by member name also needs a look, in case the constructor's backing properties were renamed too.

For tests, a build of the whole project is the first check, since a missed call site fails to compile. Beyond that, a test should read each meta on relnReleaseCont and confirm the following. The xml attribute names are dn, lcOwn, modTs, rn and status. Dn and Rn report lengths 0 and 256, and the other three report null lengths. ModTs matches a sample timestamp such as one with milliseconds and a +hh:mm offset. The value sets and range are unchanged. That pins down that this was a pure rename with no drift in meaning.